Several comments in the domain kind enum explain members awkwardly. The Activity note and the note above GenericInletOutlet go beyond saying which component uses a member, adding unclear remarks on naming and numbering. They should simply state what each member is for, without changing behaviour.

Two comments in this enum are at issue. The first covers the storm-sewer calculator kinds and says that Activity is "the other version's name" for a scenario. The second, above GenericInletOutlet, adds that no member above is such a kind and that the kinds are "numbered away from the others." Neither remark helps a reader. I want the Activity note to say plainly that it is 090's name for a scenario, whose hydrograph file the result connection names by scenario alone. The note above GenericInletOutlet only needs to say that the SWMM input builder (107) names these kinds. The same boilerplate is being trimmed in the other enums that carry it, so I reword it everywhere to match.

The values stay untouched. Activity remains an alias of Scenario, and Link 323, None 327, OpcPublishResult 19001 and GenericInletOutlet 10701 keep their numbers. This matters because anything that stores or compares these values must not shift. A test should pin those values and confirm that Activity still equals Scenario.